The test data builder can only write PS-ADPCM frames with shift 0. That means tests cannot cover how the player decodes frames whose header asks for a nonzero shift. I want tests to be able to build frames with any shift, so decoding at other amplitudes can be checked.

Today the Data test helper's Vag method writes a 16-byte PS-ADPCM frame. Its first header byte is hard-coded to 0x00, which means filter 0 and shift 0. It then writes the flag byte and fourteen copies of the nibble byte. Every test-built frame therefore decodes to nibble × 4096, and no test can build a frame with another shift. I am adding an optional shift parameter that defaults to 0 and goes straight into the first header byte. Existing callers, such as the many Vag(0x11) calls in the new VagTests, keep producing exactly the same bytes.

Putting the raw value into the byte keeps the filter nibble at zero only if shift stays below 16. I will leave it to callers to respect that rather than mask it. The doc comment changes to say samples are nibble × 4096 >> shift. A test using this should pin a nonzero shift to the matching scaled sample values.